Tab and skin styles can only be built piecemeal: the button style lacks a constructor that takes three icon styles plus click type and tooltip. It also has nowhere to hold fallback colours for when there is no image. Other skin style classes need matching full constructors so a complete skin can be built in one expression.

ButtionStylt today has constructors that set dowFile, fireFile, norFile, ProhibitFile, isClickType and toolText. The tab menu wants to build its close button directly. It passes IcoStylt objects for the normal, hover and pressed states together with ClickType.PixeYes and a tooltip string, so I need an overload with exactly that shape. It takes norFile, fireFile, dowFile, the click type and the tooltip. There is no disabled-state image in that call, so I set ProhibitFile to an IcoStylt built from an empty path rather than leaving it null. Code reading ImgNor and the related getters then probably won't trip over a missing object. That needs a look.

I also add ImgColor, ImgOverColor and ImgDownColor as ARGB fields. They are the colours to use when no image is present, for the normal, hover and pressed states. This matches the TopColor/BottomColor fields going onto HighPanelStyle. Alongside, TabXStyle, FontStylt, FormStylt, HighPanelStyle and IcoStylt get full-argument constructors. A test should build a ButtionStylt with the new overload and check that each icon lands in the right slot and that ProhibitFile is non-null.